The component removal routine starts a series of command-line jobs one after another, but it does not wait for most of them to finish. Directory deletion, manifest deletion, registry key cleanup and the font file and registry value passes can all run at the same time against the mounted image and the loaded hive. Only the last job in a group is waited on. I want each removal step to finish before the next one begins, so that steps run in a predictable order and the routine does not move on while earlier deletions are still running.

Right now the routine reuses one `Remove_Process` object. For each step it assigns `StartInfo.Arguments` a `cmd /C` line and calls `Start`. In the first group the steps are: a FOR loop over `DIR /A:D /B /S` that takes ownership of each matching folder with SetACL and runs `RD /S /Q`, a FOR loop over `WHERE /r` that does the same for manifest files and runs `DEL /F /Q /A:A`, and a FOR loop over `REG QUERY ... /S /K /F` that runs `REG DELETE /F` on each matching key. Only the third `Start` is followed by `WaitForExit`, and the comment there says it is the only wait and covers only the last process. The font group works the same way, with a `WHERE`/`DEL` pass and then one `REG DELETE /V` pass for each font value, and none of those starts shown are followed by a wait.

This means several `cmd` instances can run at once, each walking the same mounted tree or the same hive and changing ownership and ACLs as it goes. When the routine reaches the one wait, that wait only tracks whatever process `Remove_Process` points at now. Earlier instances may still be deleting files. That is enough to cause the problem: the order is not fixed, each step can compete with the others for the same paths, and later code, probably including unloading the hive or unmounting the image, can start before all the deletions are done. I would also want to check how `Process.Start` behaves when it is called again on an instance whose earlier process is still running. It probably just drops the earlier handle, which is another reason the existing single wait tells us so little.

The fix I want is a `WaitForExit()` right after every `Start()`. Other options are possible. I could join all the commands into a single `cmd` line with `&`, but those lines are already long and quoting would get worse. I could create a new `Process` for each step and wait on all of them at the end, but that still lets them overlap, which is the thing I want to stop. Waiting after each call matches how the code already treats the last step, keeps each step separate, and gives strict order. I will also reword the existing comment, because it will no longer be the only wait.

An unlimited `WaitForExit` is only acceptable if no command can stop and wait for input. The commands look non-interactive: `RD /S /Q`, `DEL /F /Q`, `REG DELETE ... /F`, and SetACL with `-silent`. If a query finds nothing, for example when the hive is not loaded or a folder does not exist, the FOR loop has nothing to do and `cmd` should exit straight away, so the wait returns quickly. The total run time becomes the sum of all the steps, and whatever thread calls this will block for that long. That is probably fine given that it already blocks on the last step, but it is worth confirming.

The routine probably has more `Start` calls beyond these, such as the remaining font values like "Traditional Arabic Bold (TrueType)" and other components. Each of those needs the same wait, so I need to go through the whole method rather than fixing only these spots.

For testing, the key point is ordering. A step must not start until the previous `cmd` has exited, and when the routine returns, no child `cmd` or SetACL processes should still be running. A practical check is to run the routine against a small mounted test image and confirm that the targeted folders, manifests, registry keys and font values are all gone once it returns. A second run should complete cleanly with nothing left to remove.